Several local variables in the FSCore4 code have cryptic names, such as bbb in the font-set list builder, which make the code hard to read and review. They should get descriptive names without changing what the code does, and the explanatory comments should follow the new names.

The font-set routine fills arrfs with name and filename pairs from the XML nodes. It then copies names into a string array called bbb and sorts it. Finally it assigns arrfs to fontsetlist. The comment above the loop already explains the quirks: the loop stops before GetUpperBound(0), so the last row's name is not copied, and the sorted array is never returned. The name bbb says nothing about what the array holds. I'm renaming it fontSetNames in its declaration, the copy loop and the Array.Sort call. I'm also updating the comment so it refers to the new name, or it would point at an identifier that no longer exists.

This is a readability pass only. The loop bound, the sort and the fontsetlist assignment stay exactly as they are. Mixing a rename with a behavior change would make review harder. The same kind of renames go into the related helpers: ssmblname becomes assemblyName, tmplg becomes log, and tmpv becomes debugModeValue. Before settling on each name, I need to check that it doesn't clash with another identifier in the same scope. No new tests are needed beyond confirming that the project still builds and that existing behavior is unchanged.